The preview outline tree no longer builds against the current FastReport library, where the tree and bar controls now live under the FastReport.DevComponents namespace. The project needs the outline to compile again and keep showing one navigable entry per outlined page.

Right now the tree class imports DevComponents.AdvTree and DevComponents.DotNetBar directly. It builds its AdvTree with a font from AppFonts.HALDQvTGx(), an accessor whose name is unclear. With the controls moved under FastReport.DevComponents, those imports fail. The font accessor probably no longer suits this library either, though that still needs a look. I will point the imports at FastReport.DevComponents. I will also add a using alias so that the bare name DevComponents maps to FastReport.DevComponents. That way any fully qualified DevComponents references elsewhere in the file keep resolving without a hunt through every one. The alias is only safe if no separate global DevComponents namespace is still referenced by the project, so I need to check that.

For the font, I will take TextMeasurement.TextMetrics.DefaultFont. That keeps the tree consistent with the library's own default text metrics instead of reaching for a separate helper. Nothing else in the tree setup needs to change.

A test should show that a three-page report with one outline expression per row produces exactly three nodes in the AdvTree inside PreparedPagesTree. It should also show that positioning to a page lands on that page. Other code that still uses the old namespace will need the same move.